Services register for server replies and send requests using bare numeric message ids, such as 414 and 321 for the war stratagem. These magic numbers are hard to read and easy to get wrong. They are also hard to keep consistent with the server. Every send and register site should refer to named message ids instead.

In this service, Reset registers OnStratagem on custom channel 414, but only when the stratagem record exists. The query path puts sub-command 2 and the x and y coordinates into a VarStore and sends it as custom message 321. Nothing in the code says what 414 or 321 mean, or that they form a client/server pair. The same pattern repeats across other services: market, world trend, talent book, hero, photo and login reward. I want the numbers named in one place, split into server-to-client and client-to-server groups. I use entries in Define.ServerMsgDefine and Define.ClientMsgDefine rather than per-file constants so that the whole set stays together. Here that means SERVER_CUSTOMMSG_WAR_STRATAGEM and CLIENT_CUSTOMMSG_WAR_STRATAGEM.

The values must stay exactly 414 and 321, so the wire behaviour does not change. The payload order and the conditional registration stay as they are. Because Stop never unregisters the handler, repeated Reset calls can still register it more than once. That is left as it is, and only the ids change. In the world trend service, the ContainsCustomCallBack(213) check still uses a literal and should probably switch to the name as well. A test should confirm that each constant equals its former literal, so that sending and registering reach the same channels as before.